When a bend line crosses a notch or slot, the flange size is measured at the geometric middle of the whole line. That point can fall inside the cut-out. The result is wrong short-flange errors and a wrong guard box height, even though the real flange runs to the part's edge. Flange sizes should be measured where the bend actually lies on material.

Today FlangeSizes takes Lines[0] and calls GetFlangeSizes at the midpoint between Pts[0] and Pts[1]. For a notched part, such as a slot that ends in the bend zone or a notch centred on the line, that midpoint lands in empty space. The distance to the nearest edge then comes out short, or near the 99999 sentinel, which gets filtered out. The same midpoint logic is repeated in the status check that sets EBStatus.FlangeShort against UsedDie.VWidth / 2, so both places have to change together. OnPart already splits a segment into the pieces that lie on the part. I'll take the longest of those pieces by A.DistTo(B) and measure at its middle. That gives one representative point on material without changing GetFlangeSizes itself.

An alternative is to sample every piece and take the minimum. That would let a tiny sliver next to a notch dominate the result, so I'm not doing it. MaxBy on an empty sequence of value tuples throws, so a line entirely off the part would probably throw rather than yield a piece; that case still needs a look. The test should cover a slot whose end lies inside the bend zone, alongside the existing notch cases. It should assert that X is still 50, that the BSheet BoxHeight matches the 50 flange at 45°, and that ErrFlangeTooNarrow is false.